Stamina recharge is unreliable. A player whose saved profile has a stamina value but no last-update time loses that stored stamina when the tracker starts. The last-update time is saved as a time of day with no date, so any gap longer than a day is misread. The recharge loop can award one tick too many and throws away partial progress toward the next tick. The "stamina full" notification ignores how much stamina each tick restores. Stamina should survive reloads, recharge exactly once per elapsed interval across days, and the notification should fire when stamina is actually full.

The startup path loads stamina only when both "Stamina" and "LastStaminaUpdateTime" exist. If "Stamina" is present but the time is missing, `CurrentStamina` is never read from the profile, and `SaveStamina()` then writes the unread value back over the stored one. I'll add a branch for that case that just reads "Stamina" and does no recharge. A test can start a veteran profile with stamina 10 and no timestamp, then expect the label "10 / 49" and a saved value of 10.

The timestamps are written with `ToLongTimeString()`, which keeps only the time of day. `DateTime.Parse` then fills in today's date, so elapsed time across midnight or across days comes out wrong. I'll write the round-trip "o" format everywhere the time is stored: after a gain at startup, in the recharge coroutine, and, in other files, the new-user defaults in DatabaseManager and the ad reward tracker's "NextDiamondDateTime". The new-user "RewardDate" should also use `ServerCommunication.CurrentDateTime` rather than the local clock. Profiles saved in the old format probably still parse, as today's time, through the existing `timeString.Length >= 3` check, so no migration is needed. Tests should parse with `DateTimeStyles.NoCurrentDateDefault` so a value with no date cannot quietly pass.

In the coroutine, the loop runs `i` from 0 while `i < (int)difference.TotalMinutes`. For 25 minutes that gives ticks at 0, 10 and 20, so three gains where two intervals have passed. Starting at `m_minToRecharge` and using `<=` counts only whole intervals: 10 minutes gives one, 25 gives two. After recharging, `oldDate` is reset to now, which drops the leftover minutes. I'll advance `oldDate` by the whole intervals used, `(int)difference.TotalMinutes / m_minToRecharge * m_minToRecharge` minutes, and save that value so the remainder carries over. When the cap is hit and the loop breaks, `oldDate` still moves by the full elapsed intervals, which is fine because the surplus time could not have added any stamina.

`StopCoroutine("UpdateStamina")` uses the string overload. It only stops coroutines started by name, and these are started from an IEnumerator, so each restart or `OnEnable` probably adds another running loop. I'll keep the `Coroutine` handle in a field, stop that handle if it exists, and store the new one. This is simpler than switching to string-started coroutines, which cannot take the `lastDate` argument cleanly.

The notification delay is `(MaxStamina - CurrentStamina) * 10 * 60`, which assumes one point per tick. `GetStamina()` is the amount restored per tick, so the tick count should be the missing amount divided by that, rounded up: `(missing + GetStamina() - 1) / GetStamina()`. That assumes `GetStamina()` is never zero, which still needs a check. The existing test's case is 30 missing at 3 per tick, so the expected delay becomes 10 * 10 * 60, not 30 * 10 * 60.

Tests should pin down that the saved "LastStaminaUpdateTime" is within a minute of now and includes the date. For diamonds, the saved time should match the expected one to within a few seconds, and the free diamond should not become available again after a short wait, since a date-less value would be read as today's time.